Many UI tests that type an item or account code into the first cell of a form's Grid1 new row repeat the same seven-step sequence inline. That is focus the grid, set the current cell, begin the edit, set the editing control text, end the edit and pump events. One test class already has its own private copy of this. The duplication makes the tests noisy and means any fix to how typing is simulated must be made in many places. These tests should share one common way to do it.

Right now each of these tests looks up Grid1 with MenuUi.F<DataGridView>. Each then focuses the grid and moves CurrentCell to cell 0 of the row at NewRowIndex. Each calls BeginEdit(true), writes the code into EditingControl.Text, calls EndEdit and runs Application.DoEvents so the form's handlers fill in the description. Only the code string differs between copies. The walk-through test class already pulled this into a private static TypeInNewRow, but the other test files can't reach it.

I'm making TypeInNewRow an internal static on MenuUi, next to the existing Enter helper, which already types a value into a grid cell "as the user does". It returns the grid so callers can keep asserting on g.Rows[0]. I'm keeping it separate from Enter rather than routing through it. Enter takes an explicit row, column and a handler name. This case always targets the new row's first cell and needs only the form and the code.

Every inline copy gets replaced with one call. That includes the ones inside using blocks and the one that sets Scode and Pcode before typing. Those text box assignments stay where they are, before the call, so ordering is unchanged. The private copy in the walk-through class goes away, and its caller switches to MenuUi.TypeInNewRow. The helper body is exactly the old sequence, so behaviour is unchanged. No new test is needed, because the existing assertions on the description cell and on Qty pin down that the helper still triggers the same lookup.